In SecondaryViewModel, the backing field for CurrentForm is spelled with a Cyrillic "с" in place of the Latin "c". It looks identical, but searching for _currentForm misses it and anyone who types the name by hand gets a compile error. The field should use plain Latin characters. The same problem exists in the OneForm view model.

The CurrentForm property in SecondaryViewModel stores its value in a field whose name has a Cyrillic "с" right after the underscore. The getter reads that field. The setter passes it to SetValue. The setter then either calls CurrentProject.TopScreens.CheckScreen with the form's Name or calls UncheckAllScreens when the value is null. The code compiles and behaves correctly, but the name can't be found or typed reliably. I'll rename it to the Latin _currentForm in the declaration and at every use in the property. The logic stays exactly the same.

The field is private, so the rename has no effect outside this class. I still need to search the whole file for any remaining Cyrillic spellings, because a missed one would stop the build. The OneForm view model has the same field and gets the same fix. The public CurrentForm property keeps its name, so bindings are unaffected, and no behaviour needs new tests. A clean build is the real check. It would also be worth grepping the project for other identifiers that contain Cyrillic letters.